Deleting a question set element that a filter currently hides from the tree fails with a null reference error, because that element has no tree nodes. Removal should work whether or not the element is visible, and its dependents and map entry should still be cleaned up.

RemoveElementFromTree looks up the element in m_tvim. It calls Remove on the primary node in Item1 and on each further node in Item2. Then it recurses one level into qstesDependent and finally drops the map entry with RemoveItem. When a filter hides an element, it has no nodes. I take this to mean the map still holds an entry for it, but Item1 and probably Item2 are null. Dereferencing them throws before the dependents and the map entry are handled.

The sibling windows guard with ContainsItem, and that fits where hidden elements have no entry at all. Here the entry probably exists with null members, so a ContainsItem check would still pass and the code would still throw. Null-conditional calls on Item1 and Item2 skip only the node work. The recursion and RemoveItem still run, so the map loses the entry either way. It still needs checking whether a hidden element can have an entry where only one member is null. A test should delete a filtered-out element that has dependents and confirm there is no exception. It should also confirm that both the element and its dependents leave the map and any visible dependent nodes leave the tree.